The column enums, including TvbfAliasColumns, refer to their column attributes (AutoIncrement, PrimaryKey, OleDbColumnType) by a fully qualified name that no longer resolves, so the data access layer does not build. The enums should compile again and keep exactly the same column metadata: key, auto-increment, OLE DB types and sizes.

TvbfAliasColumns marks ID as auto-increment, primary key and Integer, and ItemID and VBAlias as BSTR with size 255. It names each attribute as RaldeRen.DataAccessLayerMdb.X. The enum itself is declared in RaldeRen.DataAccessLayerMdb.Data, and the attribute types are probably declared there as well. So the compiler cannot find them under the shorter namespace. The same pattern appears in TvbfFormulasColumns, TvbfParamsColumns and the users column enum, which also uses ReleasedInVersion. Every one of these enums has to move to the same prefix, or the build still fails.

I could add a using directive and drop the prefix. I could also place forwarding types in the old namespace. But these enums consistently spell out every attribute in full, and keeping that style with the correct RaldeRen.DataAccessLayerMdb.Data prefix is the smallest and most uniform fix. Only the attribute paths change. The values, Size arguments and member order stay the same.

A test should read the attributes back through reflection. For TvbfAliasColumns.ID it should find AutoIncrement, PrimaryKey and OleDbType.Integer. For ItemID and VBAlias it should find BSTR with size 255. Any remaining references to the old namespace still need a search across the project.